The encoder driver class is hard to read because its local variable names mislead. In the data-reading routine, a variable called Protocol holds every kind of EEPROM reply (revision, model, date code, zero offset, and so on), and a variable called GUI_ID only catches unused error text. Elsewhere, Stdout, argsPresent, executables and _TestPath describe something other than what they hold. There is also an unused bit array, an unused import and throwaway out-variables. Please tidy these names and leftovers so the code says what it does, without changing any behaviour.

GetData sends a series of EEPROM commands through FTDI_WriteReadExisting and FTDI_WriteReadLength, and every reply except the device variation lands in one string named Protocol. Only one of those replies is actually the protocol. The rest are the revision, model code, RS485 address, data rate, date code, zero offset, GUI version, factory and program date. Meanwhile Response is only the out text from SetCalibMode, and GUI_ID only collects the out message from DecodeDateString and GetFileRevision. Anyone reading the model fallback block has to work out that Protocol means "last reply". The fix is to rename that buffer to Response, since it is the generic reply, call the SetCalibMode output calibMessage, and call the discarded message simply message. The protocol comparison then reads entry.Protocol against Response, which still lines up, and that one spot needs a careful look. The loop variables mat and mclass become entry, the same name in all three lookups over ELREVANEncoderModelLookup.

The rename alone would be the obvious minimal change. I could instead introduce separate, dedicated locals for each field. But the code already reuses one reply buffer across calls, and splitting it would add state without helping the reader more than a truthful generic name does. So I keep one buffer and simply rename it. DeviceVariation stays separate because it is used together with the protocol in the fallback comparison.

In Program, Stdout never holds a process's standard output. It is the error text from CheckConnection and the discarded message from GetData, so message fits. argsPresent is set false when a bootloader runtime file or the decrypted loadable.hex is missing, so filesPresent is accurate. The executables array includes DLLs and devices.db, so requiredFiles is the honest name. String.Format with no arguments around the loadable path is just the literal, so I drop the call. In the method that decrypts a hex file into loadable.hex and scans it for the revision, _TestPath is really that loadable path, and I name it to match the _loadablePath used in Program. Where the other methods use Stdout as a sink for SetCalibMode and ResetEncoder, it becomes message too.

Some leftovers can go. BitArray bitArray is allocated and never read, and it is the only reason System.Collections is imported, so both go. The declare-then-ignore patterns, such as FTDI.FT_STATUS _ftdiStatus before CheckConnection and string DoesnMatter before ResetEncoder, become out _ discards. That relies on C# 7 or later, which the project's language version probably allows, but I still need to check. In the reconnect path, the inner _ftdiStatus declaration disappears rather than colliding with anything, and I have to confirm nothing later in that block read it.

For edge cases, the renames must not change which variable is passed by ref. Every FTDI call in GetData except the device-variation read should still write into and normalize the same single buffer in the same order. The hex parses of Datarate and ZeroOffset still read from that buffer, and the FFFF-to-0000 date code correction is untouched. DecodeDateString and GetFileRevision both still write into one discarded local, exactly as before.

Testing is about equivalence. The project must compile cleanly with no new warnings. A GetData run against a connected encoder or an FTDI stub that returns scripted replies should fill ProgrammedRevision, ModelEEPROMClass (including the protocol/variation fallback), RS485Address for type B0, Datarate for variations 05 and 06, DateCode, ZeroOffset, GUIVersion, Factory, ProgramDate and UpdateAvailable identically to before. Program with a missing bootloader file should still skip flashing.